The asynchronous wrapper for GetListOfAllLatestVariantsWithVariantVersions has two faults. If the firmware repository throws while the request is still being started on the thread pool, the exception is lost and the caller waiting on the call is never released. Also, a completion left over from an earlier call, for example one that was cancelled, can arrive after a new call has begun and be taken as that new call's result or error. Each call should get only its own outcome, and a failure at start should surface like any other failure.

Today the queued callback calls firmwareRepository.BeginGetListOfAllLatestVariantsWithVariantVersions directly and passes along the thread pool state. Nothing catches an exception thrown from Begin itself. Since that runs on a pool thread, the exception never reaches the caller, this.error stays null, and manualResetEvent is never set, so the waiting call blocks. Separately, OnGetListOfAllLatestVariantsWithVariantVersions only checks this.cancelled. After a cancel, the next call resets the state, and the old repository completion can then come in and deliver its result, or call End and set the event, as if it belonged to the new call.

For the start failure, I wrap the Begin call in a try/catch. The catch stores the exception in this.error and sets manualResetEvent, so it follows the same path as a failure reported from End. For stale completions, I give each call a fresh identity token. The public method sets this.call to a new object right after clearing this.error and before queuing. That token goes to Begin as the async state, and the completion returns early when ar.AsyncState is not the current token. I prefer a reference token over reusing the cancelled flag or a counter because it is cheap, it needs no comparison logic, and the repository hands it back untouched. The identity check comes before the cancelled check, so a stale completion never touches the event that belongs to the new call.

The same pattern goes into the sibling firmware wrappers, and in one of them Error also has to be cleared when a call starts. Tests should pin down three cases. First, Begin throwing makes the call return that error without hanging. Second, a completion carrying an old token is ignored and End is not called for it. Third, a current completion still delivers its result.